Two local variables in the method that builds the list of own applications are named confusingly. One is `iniViewerInReg` and the other `eniViewerInReg`. The names differ by a single letter and do not say which registry location each one holds. This makes the Belritro and Weldavik viewer lookups easy to mix up. The variables should be renamed so each name says which lookup it holds. Behaviour must not change.

The method asks `m_registryLocator` twice for viewer registry info. It calls `LookOutForViewerInBelritro` and then `LookOutForViewerInWeldavik`. Each result is null-checked before `RegistryKeyFound` is read. When the check passes, a `WeldavikApplicationInfo` is added to `ownAppList`, named "Viewer" or "WELDAVIK-CAD Viewer", and both use "WeldavikViewer.exe". The results sit in `iniViewerInReg` and `eniViewerInReg`. The "eni" prefix is unclear, and neither name says which source it came from. Both entries share an exe name and look nearly the same, so a later edit could easily pass the wrong variable into `IniFileInRegistry`.

I'll rename them to `iniBelritroViewerInReg` and `iniWeldavikViewerInReg`. Each name then keeps the existing "ini" prefix and names its source, matching the locator method that fills it. I'm only renaming. The null checks, the application names, the exe names and the return of `ownAppList` all stay the same. I considered pulling the two blocks into a helper, but that goes past the readability fix and changes the structure for little gain. The variables are local, so nothing outside the method needs updating. Any existing test of this method should pass unchanged. At most, a test could confirm that each entry still carries the registry object from its own lookup.